The game board doesn't bring the board UI back when a level starts. It also doesn't report powerups used on the board to the daily challenge, so "use a powerup" tasks never advance. Starting a level should show the board UI, and every powerup the board accepts should count toward the day's challenge.

In the BoardEvent handler, "Start" clears per-turn state and drops any help hint, but nothing makes the board UI visible again. Other flows hide it. The out-of-turns window, for example, calls GUIUtils.HideBoardUI when it shows. So a level started afterwards can open with the board UI still hidden. I'll call GUIUtils.ShowBoardUI at the top of the Start branch, before oncePerTurnClear, so it happens regardless of setup state.

For "PowerupUsed", the board already reports AnalyticsManager.PowerupUsed with the param and level id. That is the single point where any powerup actually gets used, whether it comes from the powerup bar's release or from the out-of-turns +5. I'll notify GameManager.Instance.Challenge.PowerupUsed right beside the analytics call rather than in each caller. The call sits after the callback branch, so free uses count too. Whether the +5 moves powerup should count probably needs a look. A test should trigger PowerupUsed with a DAILY_CHALLENGE_USE_POWERUP task of progress 1 and assert that the task completes.